Loading a MilkShape 3D ASCII model gives wrong numbers on any machine whose decimal separator is a dot, such as en-US. Vertex positions, texture coordinates, normals and material colours, shininess and transparency come out vastly inflated: 2.250000 loads as 2250000. The files always write decimals with a dot, so the loader should read them as written whatever the user's regional settings are. Texture paths joined to the model's folder also get a doubled backslash between the folder and the file name. They should be well-formed paths.

The loader reads each field with Double.Parse after turning every dot into a comma, and parses under the current culture. The comment above the vertex fields admits this only works where the decimal separator is a comma. On a dot-decimal culture the comma is the group separator. Double.Parse with its default styles accepts group separators, so "2,250000" does not throw. It quietly becomes 2250000, and "-15,500000" becomes -15500000. The same replace-and-parse pattern repeats in the vertex, normal, triangle index and every material property reader (ambient, diffuse, specular, emissive, shininess, transparency). Every numeric field read with Double.Parse is affected.

The format itself is fixed: numbers are written with a dot. So the right fix is to parse with CultureInfo.InvariantCulture and drop the Replace entirely. I could instead swap in the current culture's NumberDecimalSeparator. That would still break on any culture whose group separator is a dot, and it keeps the result tied to user settings. Forcing the thread culture during loading is a side effect I don't want either. Passing the invariant culture at each call keeps the parse local and predictable, and I'll rewrite the vertex comment to say so.

The triangle indices go through Double.Parse and then CInt, which rounds half to even. I'm only changing the culture there, so the rounding behaviour the comment describes stays as it is. Integer.Parse for flags, bone index and smoothing group is left as it is, since plain integers probably parse the same in any culture. The file needs System.Globalization imported for CultureInfo. I still need to check whether it already is.

The texture paths are built by concatenating prefixPath, "\\" and the file name. In Visual Basic that literal is two backslashes, not an escaped one, so the joined path has a doubled separator. It is also hard-wired to a Windows separator. Path.Combine uses the platform separator and copes with a prefix that already ends in one. One edge case: if the stored texture name is rooted, Path.Combine returns it unchanged instead of prefixing it. That seems reasonable for an absolute path, but it is a behaviour difference. A relative name like "./skin.bmp" is simply appended. Path needs System.IO, which I also need to check for.

The empty-string checks stay the same. An empty quoted name still leaves colorMap or alphaMap unset, and an empty prefixPath still uses the name as is. Both the colour map and the alpha map branches need the same change.

Tests should write a small model to a temp folder and load it with the thread culture set to en-US, restoring the culture afterwards. Values with fractional parts, like -15.5, 2.25 and 0.125, catch the inflation bug. So do material values like 0.2, 0.8 and 12.5. A negative bone index, a mesh with no vertices and a material with empty texture names cover the quieter paths. Comment and blank lines between sections keep the section scanning honest. A texture name with a "./" prefix lets a test check that the joined path is built with Path.Combine rather than the doubled backslash.